The content-stream writer method that emits the PDF "cm" operator is named AllocateContext, which suggests nothing about what it does: it concatenates a matrix onto the current transformation. Callers setting up a CTM read confusingly. Rename it so the name says it concatenates a transformation matrix, and update every caller.

The static helper in ContentOperatorWriter writes six numbers followed by "cm\n", which is the PDF operator that concatenates a matrix onto the current transformation matrix. Its name, AllocateContext, does not say that. The callers show the problem. AddAction here pushes pathState.CTM through it. MultiplyTransform forwards its arguments to it. The flip and offset setup in the graphics and annotation code passes values such as (1 0 0 -1 0 0). Anyone reading those calls has to open the method to learn that it changes the CTM. I'm renaming it ConcatMatrix, the closest match to how the spec describes "cm". The behaviour stays the same: same parameters, same output bytes.

Because the method is internal, every call site in the assembly has to be updated, including the ones in the graphics, annotation and drawing files. Any remaining reference breaks the build, so the compiler catches what I miss. The oddly named parameters could be renamed as well, but I'm keeping this change to the method name. A test should confirm that ConcatMatrix writes the six numbers in order followed by "cm", so existing content-stream output stays identical.